The client's PM code has piled up using directives that point at namespaces it no longer relies on. Some of these probably no longer resolve, which blocks or clutters the build. The files should compile cleanly and import only what they actually use.

This file in ZalreTix.Client.PM imports Com.DrareNor.Common.ExtendedType, Com.DrareNor.GlobalData.Synchronisation.Group, ZalreTix.Client.Main and ZalreTix.Remote.Service. As far as I can tell, nothing in the file still refers to them. Across the PM layer, similar imports point at service, utility and UI namespaces that the code has stopped depending on. Trimming them makes each file's real dependencies visible. It also stops a missing or renamed namespace from breaking the build.

I'm removing only the dead directives here and keeping the rest, including Com.DrareNor.Common.Global and the Task, UIAdapters and Remote imports. Before dropping each one, I still need to check that no type or extension method in this file resolves through it. An extension method could disappear silently, so that is the case to watch. Other files need small fixes along the same lines, such as explicit casts or imports that now become necessary. No behaviour should change, so the check is that the solution compiles with no new errors and existing tests still pass.